Several scripts wrap Unity's Instantiate in needless (GameObject) casts. One boss component also stores an explosion in a local variable it never reads. Another script has a stray double semicolon. These produce compiler or IDE warnings and clutter the code. The cleanup should leave spawning behaviour exactly as it is.

In BossComponentBase, the firing path does a (GameObject) cast on the result of Instantiate(this.bullet, ...). The death path assigns the Explosion05 instance to a local named shot, which is never used before fase.ComponentDied runs. These casts are probably left over from the older non-generic Instantiate, which returned Object. If bullet is declared as a GameObject, the generic overload already returns GameObject and the cast adds nothing. That type is worth confirming, because if bullet were typed as Object the cast would still be needed. In the death path I will keep the Instantiate call and only drop the assignment, because the explosion spawn is a side effect that has to stay.

The same cast appears in ScriptNauBasic, ScriptNauGran, laserScript, ScriptEnemic and ScriptEnemic4Disparos, so I will clean those up together. In ScriptNauBasic I will also remove the doubled semicolon after the controladorJoc lookup. Nothing here changes runtime behaviour, so the useful checks are that the project compiles with fewer warnings and that bullets and explosions still spawn in the same places.